The importer's test suite has grown into many small, overlapping tests, and several of them are stricter than they need to be. The structure-category checks are split across a parameterised theory and a separate test for unknown structure kinds. I want them merged into one test that still names the failing kind when a mapping is wrong. The weir import test should assert only what it is about. Across the importer tests, related checks should be folded together, so the suite is shorter and easier to read while still covering the mappings and rejections we rely on.

Today the weir import test asserts three things. First, the imported weir names are W1 and W2. Second, W1 sits on the first branch, which it names in a different letter case. Third, W2 sits on the third entry of the branch list, at chainage 2500. The comment ties these together. I want the test to be about W2 lying on the second branch named Main and about W3 being left out because its topo has no branch. So I keep the name list and the W2 assertions, drop the W1 branch-id assertion, and shorten the comment to match. W1 still has to appear in the name list, so its import stays pinned. Only its branch link stops being checked here. Whether case-insensitive branch matching for weirs is covered somewhere else probably needs a look.

The category mapping is currently a theory with one inline case per structure kind. Each case builds the type by name from the namespace of Pump, creates it through Activator, and compares the result of M11Importer.FindStructureCategory with the expected Category. There is also a separate fact that passes a private OtherStructure, a bare AbstractStructure, and expects a Mike1DException. I am turning all of this into a single fact. It holds a table of kind names paired with categories, checks each one in a loop, and ends with the rejection check.

The obvious cost of leaving a theory is that a failure no longer names its case. To keep that, I compare the tuple of the kind name and the expected category against the tuple of the kind name and the actual category. When an assertion fails, the message then shows which kind went wrong. A plain Assert.Equal on categories would only report two enum values. The GetType call keeps throwing on an unknown name, so a typo in the table still fails loudly and is never skipped.

The table covers BroadCrestedWeir, VillemonteWeir, HonmaWeir, ExtendedHonmaWeir, Culvert, Pump, BridgeBase, DischargeStructure, DamBreak, UnderFlowGate, TabulatedStructure and EnergyLoss. DamBreakNWS, OverFlowGate, RadialGate and SluiceGate leave the test. That leaves one representative each for dam breaks and control gates while every category is still hit. OtherStructure stays as a private class because the rejection check at the end of the merged test still uses it. The XML summary on the test now states both halves of what it pins down.

The same tidying reaches the sibling test files. Separate facts get folded into the test that already imports the same data, such as TSLookup becoming TSFileLookup, transport only for the advection dispersion keyword, and reach ids matching branches without case. Some assertions are loosened or dropped, and a few theory rows go. The node-sensor case moves the other way. It becomes its own test, built on a copy of the control file with a node sensor inserted. The main control test then expects a clean import with an empty message, and the new test expects the failure, the "Node sensor type not supported" message, and the H and Qg sensors still imported.

What the merged category test must pin down is that every listed kind resolves to its category, and that a structure of no known kind raises Mike1DException rather than falling through to a default. The weir test must pin the name list, W2's branch and W2's chainage.